The ListImage implementations behind the ConnectionLoader interface take parameters named activeUri, firstNames and sessionToken, and these names do not describe what is passed in. The arguments are a DriveLayout, a DomainProvider and an ActivityList. Anyone reading or implementing the method has to work out each argument's role from its type. I want the parameters of the interface method and of every implementation named after what they hold, with no change in behaviour, so the code is easier to follow and keep consistent.

In this ListImage, the DriveLayout arrives as activeUri and is only used to read ResolveSelection. The DomainProvider arrives as firstNames and is never used. The ActivityList arrives as sessionToken and supplies RebuildBuilder, FreeOutline and the nodeToken flags. None of these names fits its argument. The same misleading names appear on the ConnectionLoader interface and in the other implementations, so the fix is a rename across all of them: layout, provider and activities. I don't want to introduce a wrapper or change the signature shape. The interface and its implementations have to keep matching, and a pure rename leaves every call site untouched, because callers pass arguments by position.

Every use inside the body has to follow the rename. That means the cast of ResolveSelection, the reads of RebuildBuilder and FreeOutline, and the OR into nodeToken. In the other file, a loose flag variable also becomes result, and the forwarding call to the private AllocateDockingPane passes the renamed arguments. That private helper still uses the old names internally, which is harmless but is probably worth tidying later. One class has a static field also called activeUri. Once the parameter no longer shadows it, any bare activeUri inside ListImage would silently bind to the field. So I need to check that no reference in any ListImage body is left using the old name.

Behaviour must not change. The early return on FormatNetwork still happens. The loop still runs to RebuildBuilder rather than items.Length. Nothing should be reordered. Existing tests covering ListImage results and nodeToken marking should pass unchanged, and a build confirms every implementation still satisfies the interface.